The reader-binding methods in the data access layer all name their scratch variable `ojb`. It is clearly a misspelling of `obj`, and it makes the code harder to read and search. Rename it consistently across these mappers, with no change in behaviour.

In `ReaderBind` for `OperateRecord`, a single `object ojb` holds each nullable column before it is checked against null and `DBNull.Value`. `userId` goes through `Convert.ToInt32`, and `operateTime` is cast directly to `DateTime`. The text columns are read with `ToString()`, so a DBNull there becomes an empty string, while a DBNull in `userId` or `operateTime` leaves the model default. The same misspelled local also appears in the `ProxyInfo`, `Operator`/`ProxyOperator` and `ScoreChangeRecord` mappers, so I'll rename it everywhere in one pass rather than fixing this file alone.

This is only a rename. I won't switch the direct `DateTime` cast to `Convert`, change the null checks, or alter how DBNull maps. Those would be behaviour changes and are out of scope here. The variable is local to each method, so nothing outside depends on its name. The only risk is missing an occurrence, which would fail to compile, so a build across the data access layer is the check. A test, if one is wanted, only needs to confirm that each mapper still fills the same fields from a sample row.